The template book window calls aTableObjectList.LoadBook with the named argument defaultFilter. That parameter name is going away on the object list control, so these calls will stop compiling. Loading a book and clearing the book info must still apply the default filter.

This window calls LoadBook in two places, both passing defaultFilter: true by name. One is when a book is selected, after enabling aBookInformationPanel and aMainTab. The other is in the clear path, which disables those controls and passes null. The LoadBook signature is probably changing elsewhere so that its second parameter is no longer called defaultFilter, and a named argument ties these call sites to that exact name. I could switch to whatever the new name is. Passing true by position is simpler, though, and stops these calls breaking on the next rename. The value stays true, so the behaviour should not change.

The risk with positional booleans is silent misbinding. I still need to check that the second parameter of LoadBook is still the filter flag and that no other bool overload could take this call. Other callers across the project that pass defaultFilter by name need the same fix. A test should pin down that selecting a book and clearing it both load the object list with the default filter applied.